The project is gaining new workbook-view commands, and with them more namespaces and imports. The delete-rows helper names its workbook type with a bare IWorkbook, which can now bind to the wrong type or become ambiguous. It should always mean SpreadsheetGear's workbook interface, as the insert-rows helper already does, so the build stays clean and callers are unaffected.

Today DeleteRowsHelper declares the _workbook field, the workbook parameter of the constructor that takes duplicate range names, and the read-only Workbook property with a bare IWorkbook. That name is resolved through whatever imports are in scope. As command classes and namespaces are added (an inheriting command in a Windows.Forms namespace, another importing Renvetro.Views), it probably becomes ambiguous or resolves to another interface. InsertRowsHelper already writes SpreadsheetGear.IWorkbook in its matching constructor and is also switching its collection types to System.Collections.ObjectModel. I can see that much, but I have not confirmed exactly which import causes the clash.

I will fully qualify the three IWorkbook uses rather than add an import alias or reorder imports. Qualifying is local, matches the sibling helper, and does not depend on what other files import. The public signature keeps the same type if it already meant SpreadsheetGear's interface, so callers should not need changes. I still need to check the bare IRange and Collection(Of String) uses in this file against the same risk. A test should build a helper with a SpreadsheetGear workbook and check that Workbook returns that same instance. A clean build of the whole project is the main check.